In the options dialog the button for sorting categories alphabetically does nothing when clicked. Clicking it should sort the selected categories or subcategories A to Z. Without this, users who want alphabetical order must move every entry up or down by hand.

Sort_Kateg_Alp already exists. It sorts alphabetically, ascending when SortUp is True and descending otherwise. It works on the array that belongs to the checked radio button, and it sorts the whole category list when a category is selected. The cmdAlpOrdnen button, however, has no Click handler in the Kategorien region, so clicking it does nothing. Since the sorting logic is already written, the fix is a thin Click handler that calls Sort_Kateg_Alp(True). It should carry the same German header comment as the other handlers in this form. Putting sorting code in the handler itself would duplicate the routine.

The handler passes True on purpose, because this button means ascending. Descending presumably belongs to a separate button or call, and I should check whether that one is already wired up. A test should confirm that clicking the button sorts the temporary copy for the active type, Einnahmen, fixe or variable Ausgaben, in ascending order. It should also check that with a subcategory selected, only that category's subcategories are reordered. One thing still needs a look: whether "break" stays last after sorting subcategories and whether the DefWert values follow their entries.